Doc comments on the leave-encashment and ADW ledger DTOs cite numbered requirements (for example "Requirements: 4.1.5, 4.8.3" and "Requirement 4.8.5") and an internal template document. Those references mean nothing to readers of the code and will go stale. I want them stripped so the comments describe only behaviour, with no change to the code itself.

The summary on CreateLeaveEncashmentLedgerV1ResponseDto ends with a "Requirements: 4.1.5, 4.8.3" line. The IsIdempotentReplay comment ends with "(Requirement 4.8.5)". The sibling ADW DTOs have the same kind of tags: CreateAdwLedgerV1RequestDto carries section-style markers such as "§10.6", and the component breakup and slab DTOs point to CANONICAL-EARNING-TEMPLATE.md and a "CRITICAL-LOCK" label. None of these help someone reading the code. They only make sense next to a separate spec, and they can quietly go wrong when that spec changes.

I'll remove just the citations and leave the prose describing behaviour as it is. The ADW request also has a section heading that names "Ft3 fields". I'll reword it to "the release fields" so it still reads naturally. Where removing a tag would leave an empty or awkward line, such as the blank "///" line before "Requirements" in the encashment summary, I'll delete that line too. No types, properties, defaults or attributes change, so behaviour stays the same. A build would confirm the XML docs stay well-formed, and a search for remaining "Requirement" references across the other DTOs would show whether any are left.